When saving account data fails, for example because the server cannot be reached, the screen stops loading and shows nothing, so the user assumes the save worked. The failure should be reported with an error alert that carries the failure message. Separately, the streams of document photos from the camera are left open after they are read, which should be fixed too.

The save handler wraps its work in a try block whose catch swallows any exception with an empty body, then calls SetLoading(false). So an unreachable server looks exactly like a successful save. I'll catch the exception and await DisplayAlert with AppResources.Common_Error as the title, the exception's Message as the body, and AppResources.Common_Ok as the button. SetLoading(false) still runs after the catch, so the spinner clears whether or not the alert is shown. I could map exceptions to friendlier text, but the message is the most direct information I have. The test should dispose the phone's server, tap OnCallSave, and assert that an alert titled "Błąd" appears, which is probably the localized Common_Error.

In both document-photo handlers the code calls photo.GetStream().ReadFully() and never disposes the stream. I'll read it inside a using block into a byte array and leave the later resize to fit within 600 by 600 and the Base64 assignment unchanged. The preview ImageSource.FromStream lambda further down probably opens its own stream and still needs a look, but it is a separate concern.